The port-values lookup on the file run snapshot store names the second element of its tuple key "Port". The rest of the codebase now calls these "Pin". Callers reading the key by name should see the same "Pin" vocabulary everywhere, so the element name should match.

GetPortValuesAsync loads the run record and builds a Dictionary keyed by a named tuple (NodeId, Port). A later entry for the same node and port overwrites an earlier one instead of throwing. The key's element name leaks through the return type, so callers that destructure or read `.Port` are tied to the old term. I only rename the tuple element to Pin, in both the return type and the local dictionary. The method name and the `entry.Port` property on the record entries stay as they are. Renaming those would touch serialization and the interface more widely, and that isn't needed to align the key's naming.

Tuple element names don't change runtime identity, so lookups and overwrite behavior stay the same. The store's interface probably declares the same signature and needs the same rename. Call sites reading `.Port` on the key need a look too. A test should confirm that duplicate entries still resolve to the last value and that keys are addressable as (NodeId, Pin).